Unipolar start-and-duration calculations (SSC, SAC, SAT, SEC) ignore the percentage setting. Bipolar signals honour it, but unipolar transition thresholds given in percent of the cycle's range are treated as absolute values. Unipolar thresholds should be interpreted correctly in percentage mode.

In this calculation, the unipolar branch calls CStartAndDuration.CalculateSSC with the active level and the high-to-low and low-to-high thresholds only. The bipolar overload also receives m_bUsePercentage. According to the comments, ignition always forces m_bUnipolar, so coil and cylinder objects always take this path. For them, percentage mode currently has no effect, and thresholds meant as percentages are compared against raw values.

I will pass m_bUsePercentage to the unipolar overloads, right after m_bActiveHigh, to match the bipolar signature. I won't convert the thresholds at each call site, because the conversion belongs inside the overload that sees the cycle's range. The same edit is needed for every unipolar SSC, SAC, SAT and SEC caller, and comments that say the flag is not passed must be updated. The high-to-low before low-to-high order stays the same. A test should check that with percentage mode on, a unipolar signal gives the same start as the equivalent absolute thresholds. It should also check that results with the flag off are unchanged.